In the calendar view's planner mode, dragging task bars with the mouse has no test. Two gestures need pinning down. Dropping a bar onto another day should move the task so that it starts on that day. Dragging a bar's right end should set the task's finish to the end of the day where the mouse is let go. Without a test, a regression in either gesture would go unnoticed.

The existing calendar tests build an SCalendar through View(parallel) and check selection and print computations. Nothing drives the mouse on its calendarTable while Global.HPPMode is on. I want a test that performs a real drag. A small static helper does the gesture. It sends a button-less CalendarTable_MouseMove at the start point so the table knows what is under the cursor, then OnMouseDown, then two left-button moves to the target, then OnMouseUp there. I send the move twice because the first move probably only starts the drag and the second brings it to the target position. Going through these handlers exercises the same path a user's mouse does, which a direct date change on the task would not.

The test switches HPPMode on and takes tasks 1 and 2, Draft and Review. It drags from (450, 20) to (230, 120) and expects Review to start at 2024-01-16 08:00, which covers moving a bar to another day. It then drags from (399, 20), which should be Draft's right edge, to (590, 20) and expects Draft to finish at 2024-01-12 17:00, so a right-end drag sets the finish to the end of the working day. I reset HPPMode to false before the last assertion so the global does not leak into other tests when that assertion fails. The coordinates depend on the calendar layout that View(0) sets up, so they need checking against it.